When an FSM state waits for a character's mode to change and then moves on, it keeps reacting to that character afterwards. In a sequence like "wait for the player to draw, then wait for the guard", the player drawing again pushes the FSM past the guard's step. A state that has been left should send nothing more.

The mode-wait action subscribes its ModeChanged handler to eventCharacter's ModeChanged event. When the mode changes, the handler calls Fsm.Event with the configured event, and in some cases with explorationEvent. Nothing removes the handler when the state is left. After the Player state transitions to Guard, the player's ModeChanged still calls the old action's handler, which sends NEXT to the FSM. Guard listens for NEXT, so the FSM jumps to Done without the guard doing anything.

I plan to override OnExit and remove the handler there. I prefer this to unsubscribing inside the handler after the event fires, because a state can also be left through some other transition before the mode changes, and OnExit covers every way out. It probably also stops handlers from stacking when a state is entered again, if OnEnter subscribes each time. I still need to check whether eventCharacter can be null at exit. The test should chain Player and Guard states on NEXT and switch the player's mode several times; the FSM must stay in Guard. Then one guard switch must reach Done, which shows the second wait still works.